Trolls do not reliably get the upgraded look: a troll spawned after the first one should still show the new body, hair shaders and matching avatar, and so should its ragdoll. Unloading the mod should remove only this mod's Harmony patches and leave other mods' patches alone. Setup should not leave a stray empty GameObject in the scene.

Today the loader takes the troll and ragdoll prefab materials from `SkinnedMeshRenderer.materials`. On a renderer, that getter hands back per-renderer instanced copies. So the `trollBodyShader` and `trollHairShader` assignments probably land on throwaway clones, not on the materials the spawned trolls actually share, and the first call leaks copies. Reading `sharedMaterials` instead still returns a fresh array, but its elements are the real shared materials, so setting `.shader` on them sticks. Second, the avatar is read with `GetComponentInChildren<Animator>()`, which skips inactive objects. The instantiated source model is probably kept inactive, so that lookup can return null and throw before the bones get rebound. Passing `true` fixes the lookup without having to activate the instance.

Other code needs changes too. `UnpatchAll()` with no argument strips every mod's patches, so it should pass `_Harmony.Id`. The loader is currently built through `Object.Instantiate(new GameObject())`, which leaves the original empty object behind, so a plain `new GameObject()` is enough. The tests should spawn a troll twice and check that the second one has the new mesh and skeleton binding. They should also patch `Ragdoll.Start` under a second Harmony id and confirm that patch survives our unload.